Reading a property QR code crashes when the SISTEMA table has no COD_USUARIO row. In that case the app should still compare the QR code's technician with the stored login and carry on normally, for example reporting "Propriedade já cadastrada!" for a property already on the device.

The helper that checks whether the app user matches the ATeG desktop user reads COD_USUARIO with `sistemaViewModel.GetItem("COD_USUARIO").VALOR`. When the row is missing, GetItem can return null, and `.VALOR` then throws before the `codUsuario != null` check is reached. That check suggests a null value was meant to be handled, with the technician looked up from the stored login further down. So I only need a null-conditional access, which turns a missing row into a null `codUsuario` and lets the existing branch run. I prefer this to adding a separate try/catch or writing a default row, because the rest of the method already expects null.

The existing test for reading an already registered property should first delete COD_USUARIO through SistemaService on the UI thread. It then reads a QR code with COD_TECNICO 101 and checks for the "Propriedade já cadastrada!" toast and an unchanged count of 3 properties. I should also look at what the fallback does when the stored login is absent.